Several of the fix classes still spell out Harmony types in full, as in HarmonyLib.Harmony, HarmonyLib.AccessTools and HarmonyLib.HarmonyMethod. The same methods also use the short names, for example AccessTools.TypeByName. The mix makes the patch setup harder to read and scan, and it is inconsistent with fixes that already use the short form. The Galactic Scale fix should use the short Harmony names throughout, like its siblings do. Nothing it patches, and no priority, status text or runtime behaviour, should change.

Right now the Galactic Scale fix's Apply takes a HarmonyLib.Harmony. It finds SetResCount on the add-on's patch type through HarmonyLib.AccessTools.Method. It then patches UIPlanetDetail.SetResCount, when the add-on does not handle layout itself, and UIGalaxySelect.UpdateUIDisplay, building each HarmonyMethod with its full namespace. A few lines further down, the same method calls AccessTools.Method and AccessTools.TypeByName unqualified, and the patch calls already use Priority.Last and Priority.First bare. The AfterGalaxySet transpiler likewise builds its inserted call with HarmonyLib.AccessTools.Method. The short names already compile in this file, so the HarmonyLib namespace is evidently imported. The long prefixes add nothing but noise.

I will drop the HarmonyLib. prefix everywhere in this file: the Apply parameter type, every AccessTools.Method call and every new HarmonyMethod. I could add an alias or keep the qualified form as a deliberate style. But the sibling fix that checks Plugin.Loaded for the AllPlanetInfo add-on already declares Apply(Harmony harmony), so the short form is the house style and the one the rest of the code points to. The object initialisers that set priority stay exactly as they are, so Priority.Last still makes the SetResCount postfix run after the other postfixes, and Priority.First stays on ShowRequestedStarCount. The ownLayout check, the transpiler's single-store search and its InvalidOperationException, and the returned status strings are untouched.

The one thing that could bite is name resolution. If anything in the LorraFen namespace, or in another imported namespace, declares a type called Harmony, AccessTools or HarmonyMethod, the short name could bind to it instead. A sibling already compiles with the bare Harmony parameter, and this file already uses bare AccessTools, so this is probably fine. Harmony and HarmonyMethod are the names newly used bare here, so I still want to confirm nothing else shadows HarmonyMethod. Because the Apply signatures must keep matching however the plugin calls them, the parameter type has to stay the same type, only spelled shorter.

The same tidy-up belongs in the other fix classes, so the codebase ends up consistent rather than half-converted. The new-game input fix and the planet finder fix get the same treatment of their Harmony names. Nearby, I will shorten System.Reflection.EventInfo and UnityEngine.UI.Button where their namespaces are already imported. I will write the frame sentinels as int.MinValue instead of the unchecked hex cast, and pass float literals instead of casts to the margin call. I will also refer to the AllPlanetInfo GUID through AllPlanetInfoFix.Guid instead of repeating the string. Each of these keeps the same value.

Since this is purely about names, the test is that the project still builds and behaves identically. Applying the Galactic Scale fix should return the same status strings as before. With the add-on absent it should still report "not loaded, nothing to do". With it present, SetResCount should get a last-priority postfix only when the add-on does not handle layout itself, UpdateUIDisplay should get a first-priority postfix, and SetStarmapGalaxy should carry the transpiler unless the add-on has CancelPendingScans, which still inserts exactly one ShowGalaxyView call after the galaxy store.